Several remoting proxy properties carry doc comments saying they run on the caller's thread, skip Invoke, or are not marshalled. Examples are IMSPlugin.Locals, Flags_, Version, Ref and Iload, IValue.Tag, and ICollectable.Next and Flags. The accessors in the sibling proxies check InvokeRequired and hop to the owning thread, so these comments are wrong. Anyone reading them could decide these members are unsafe to touch off-thread or could skip their own marshalling. The summaries should stop making the threading claim and keep only the parts that describe what each getter and setter does.

Each of these summaries makes two kinds of claim. One is about threading: "runs on the caller's thread without Invoke", "on the caller's thread, not marshalled", "copied by value on the caller's thread". The other is about wrapping and casting: which proxy type the setter needs, whether the getter checks for null. In the matching proxies for IMSPlugin, IValue and ICollectable, every accessor of these properties starts with `if (InvokeRequired)` and routes through Invoke with a Func or an Action before it touches Impl. That includes the plain short, int and byte ones. So the threading sentences describe behaviour the code does not have. I still need to confirm that the accessor bodies in this file follow the same pattern.

I could change the accessors to match the comments. That would remove the thread hop for field-style members, and it would quietly change behaviour for every caller that relies on the marshalling. The comments are what is wrong, so I fix the docs and leave the code alone. Where a summary said only the threading fact, such as Version, I cut it to "Plain value passthrough". Where the threading claim sat in front of the casting rules, I drop the first sentence and keep the rest. Examples are Ref, Iload, Tag and Collectable.Next. For Locals I drop the "field-style accessor" framing and keep the RValue setter rule.

This isn't confined to one file. The same wording appears in the other proxy partials for these interfaces: "read without Invoke", "not marshalled", "no thread hop". Those need the same edit, or the set stays inconsistent. In one of them a block comment exists only to assert the no-hop rule, so it goes away entirely. Other files not yet reviewed may also carry this wording, so a search for "caller's thread", "without Invoke" and "marshall" across the remoting proxies is worth doing.

No runtime behaviour changes, so tests don't need updating for this. If I want to pin the documented behaviour down, one test could get and set Locals, Tag and Flags from a thread other than the owner. It would check that the call reaches Impl through Invoke.